The demo-workout tests reach home's walkthrough through an in-app shortcut that fakes the end of sign-up. It sets the new-user flag and sends the finish message directly. Now that the onboarding's welcome page is in the build, the tests should reach the walkthrough by signing up like a real new user. That way they exercise the real flow.

Today `InApp.SignUpFinishes` stands in for the onboarding's welcome page. It sets `App.IsNewUser` to true and sends a `SignupFinishMessage` through `MessagingCenter`, so home shows its walkthrough. The comment on it says the welcome page is not in this build yet. That page now exists, so the helper tests a path no user takes. It could also hide a break in the real sign-up ending. I'm removing the helper along with the `SolmeVel.Message` and `Xamarin.Forms` usings that only it needed. I'm leaving the demo-exercise helpers below it untouched.

The demo-workout test setup has to change with it. Instead of starting signed in and running the shortcut, it starts a phone and taps through "Create new account", the onboarding questions, and the name, email and password fields to "Create account". Walking that longer flow probably takes more time, so I'm raising the wait in `Shown` from 40 polls to 100. The real onboarding's program also appears to use different names and set values: "Bodyweight Squat" instead of "Squat", and 12 secs instead of 5 for the interval set. The assertions need updating to match those. The test should still pin down that "Custom program ready!" appears after sign-up, and that "View program" opens the demo workout.